The garage test only checks a soapbox model that the test builds and dresses itself. It never proves that the car the race actually spawns carries the player's garage choices. The race's own setup could drop the body colour, hat, skin or horn and the test would still pass. The horn on the racing car isn't checked at all: its one-shot flag, tone and action go unexamined. The test should go from the garage into a real adventure race and confirm the spawned car matches what was chosen.

Right now, after confirming the garage's `currentHornIsOneShot`, the test takes `PlayerManager.Instance.adventureCosmetics` and fills it from `ProgressionManager.Instance.GetAdventureCosmetics()`. It then creates a model with `GarageParts.SoapboxModel` and calls `DoCarSetup` on it. That repeats by hand the steps the race should perform. It shows the cosmetics were saved, but not that the race applies them. Apart from the horn cosmetic's name on the model, the only horn check is on the garage, not on a car.

I'll drive the real path instead. I set `PlayerManager.testMode` to false so the player manager behaves as in play, probably so cosmetics come from progression. Then I click Back and Adventure, and wait for `AdventureScene`. Return enters the first level. I wait until `RaceScene` is active, `GameMaster.instance` exists and the level object has three children, so the car should be built. I find the `New_ControlCar` and take its child `SetupModelCar`. The existing material, hat, skin and horn-cosmetic assertions stay as they are, now pointed at that model. On the car itself I add checks that `currentHornIsOneShot` is true, `currentHornTone` is 1, and `Horn` is the same instance as `garage.hornAction`. The same-instance check is stricter than comparing names. `FindObjectOfType` assumes a single car in a solo race, which holds for this level.

Loading real scenes means the player manager's `sceneLoaded` subscription matters now. So `PlayerManager` gets an `OnDestroy` that unsubscribes `OnSceneLoaded`. Otherwise a destroyed instance from an earlier test probably still gets callbacks on later scene loads. I still need to check that nothing else relies on that handler outliving its instance.